The CM-700d driver code refers to enum members whose names no longer match the shared enum definitions. The data-protect enums for the DPR and DPS commands now use ON and OFF, not PROTECT and NON_PROTECT. The colour-parameter and specular-component enums have been renamed too, so Kl/Kc/Kh become L/C/H and Sci/Sce become SCI/SCE. Until the references are updated the sensor code does not build. Reading and writing the calibration target's protect state must keep working exactly as it does today.

In the target-protect reader, isTargetProtect starts as true, and it becomes false only when Recv_DataProtect in the DPR reply equals the "not protected" member. Any other value counts as protected. WriteTargetProtect maps true to the protected member of DPS_DataProtectEnum and false to the unprotected one. It copies the three display settings from the DPR reply so that only the protect flag changes. The problem is that both enums have renamed their members to ON and OFF, so the old references to PROTECT and NON_PROTECT no longer compile.

The fix is a mechanical rename: NON_PROTECT becomes OFF and PROTECT becomes ON, on both the receive side and the send side. The XML doc on isTargetProtect also uses see cref to point at the old members. Those references must be updated as well, or the documentation will point at names that no longer exist. I'm keeping the default-to-protected logic as it is; only the identifiers change. The inline comment that still says PROTECT/NON_PROTECT reads as plain prose, but I may update its wording so it matches.

Related files need the same treatment. CalcColorParameterEnum now uses L, C and H, and CM700dSpecularComponentEnum now uses SCI and SCE, so those call sites change too. Other files probably reference these enums and still need a check. A useful test would cover three cases: a DPR reply of OFF gives false, a reply of ON gives true, and WriteTargetProtect(true/false) puts ON/OFF into Send_DataProtect while leaving the copied display fields untouched.